Several test classes each carry their own copy of the same world-setup code: making a fresh world with a throwaway save folder, creating named and tagged objects, and laying out a stage with its UI objects and a fully scripted hero. The copies have already drifted apart, so a scene object needed in one suite can be missing from another, and every change to the stage layout has to be made several times. The map tests should set up their world and their stage the same way the other suites do, with their own tests behaving exactly as before.

Right now the map tests define a private Fresh that resets Host with a random folder under the temp directory and points Host.SceneLayout at Player.Scenes.LayOut, plus two Obj overloads for named, optionally tagged objects with components. Their Stage helper installs its own SceneLayout. That layout builds GameLogic, the audio controllers, money and level text, the orb sprites, camera root, UI camera, move pad, dark background, slow-motion animation, the HP and SP bars, the four action buttons, and two boundary objects. It then builds the item panel and a weapon panel with its buy and take buttons, fills the panel's references, gives its texts and sprites renderers, and animates its counter and arrow. Finally it builds the hero with its animation bone hierarchy and player scripts. The other stage suites hold nearly the same list with small differences, such as a Button/ButtonRoot parent under the UI camera, a CameraShake object, or a sprite on DarkBG.

The need is duplication, not a bug in any single test. Each suite keeps the layout that was enough for it at the time, so the copies drift. I want one shared static helper class that every suite pulls in through a static using, so the map tests can keep calling Fresh and Obj by their short names while those names point at one definition.

For the map tests, Fresh and both Obj overloads go away, and System.IO is no longer needed. Stage becomes a call to the shared stage builder. I pass "Stage" as the scene name, null for the before-step, and a hero callback that places the hero at (0, 0.2, 0) and then runs the test's own additions. Host.Step(2) stays here, and the builder returns the player. I could have kept a local layout and shared only the small Obj helper. That would cut the least code but leave the big stage list duplicated, and that list is where the drift happens. So the hero and stage UI move into the shared builder, and each suite keeps only what is special to it through the callbacks.

Some edge cases need checking. The old map Fresh called Host.Reset without a seed, while the shared Fresh passes a seed that defaults to 1. I still need to confirm that Host.Reset's own default matches, or the random streams in the map tests could shift. The weapon-panel setup is the bigger risk. The map tests rely on the panel's buttons and item panel being wired, on its fields being filled, and on renderers and animations on its parts. I have to make sure the shared builder does all of that, and does not merely add a bare PickWeaponsPanel as the other suites did. Otherwise the shop tests will hit missing references. The hero also has to keep weaponsAttr w1, an empty five-slot petsAttr, layer 10, and all its logic components.

The order of steps also matters. In the old code, more() ran last, after every object existed and the references were filled. The hero callback has to run at that same point inside the layout, so the additions a test makes can still look up the stage.

The other suites move to the same helpers, so their LayOutStage and Fresh bodies change too. A suite that gathers its components passes its list to the Obj overload that takes one. For tests, the existing map and shop tests are the check. They should pass unchanged, which shows the shared stage gives the weapon panel, the buttons and the hero everything the old local layout did.